Editing another inspectorate's check-up from the owner's list in the person card does not behave like an ordinary edit. The "Изменить" command should store the changed registration plate on the same record. "Перерегистрация" should add a second check-up of the same car, leaving the first in place. Nothing covers these two paths from the owner's list today, so a mode that the dialog does not treat as editing can slip through unnoticed. We want both commands to work end to end and to be pinned down by tests that go through the real dialog and database.

The edit window's mode is an ExecuteType. That enum already folds synonyms into one value: Edit and Update share value 2, and View, Show and ReadOnly share another. CheckEditing, however, sits among the operation windows' own modes as a separate value. Any window that decides "is this an edit?" by comparing against Update will not recognise CheckEditing. The change command on the other-inspectorate check-up list probably opens its dialog in that mode, so the dialog would not load or save the record as an edit. I fix this at the enum by making CheckEditing = Update and moving it into the edit group, and I update the summary to name it there. The alternative is to teach every view model to check for CheckEditing as well, but that repeats the same mistake the enum's synonyms were made to avoid. I still need to check callers that switch on CheckEditing separately. They now see Update, and a switch with both labels would no longer compile.

The tests need to drive the whole path without UI. OtherCheckupList currently hands every form request to a RecordingForm, which only records calls. I give it a settable Window that EditForm prefers when present, so the list's commands reach a real dialog.

OtherInspectorateCheckupWindow already wraps CheckupOtherInspectorateEditWinForm and answers messages. I make it an IExecutableForm<TempRegistrationOperation> whose Execute opens the view model and subscribes to ExecutionFinished to capture Saved. It then lets the test Fill the model and presses SaveAndExitCommand. A new check-up saves on the first press and closes on the second, so the window presses again only when Saved is still null. That avoids a double save on edits that finish at once. The dialog also asks for a write-off form for special production blanks, so the window implements ISpecialProductionWriteOffable and returns a RecordingForm<SurrenderedGrz> rather than something that shows.

Two helpers keep the tests short. OtherInspectorateCheckup creates a check-up through the dialog, filling in mark 1, issue year 2017 and a plate, and returns its id. It asserts Saved is set and puts the collected messages in the failure text, so a validation message explains the failure. RunOnOtherInspectorateCheckup builds CheckupOtherInspectorateDataViewModel over a freshly read PersonView. The owner is reloaded because the first check-up gives the owner a number that the person card would show. The helper then selects the single row and runs the command by caption through OperationListTests.Command. Both helpers run inside Printing.Run, as the neighbouring tests do.

The edit test changes "7892 ТР 77" to "7893 ТР 77" and reads the same id back from a new UnitOfWork. This shows the edit went to the existing row. The re-registration test checks three things. The owner's operations, ordered by id, are exactly the original plus the newly saved one. Both carry "7894 ТР 77", so the car's plate is carried over. Each has exactly one CheckupTempRegistrationOperation, so re-registration is a full new check-up and not a bare copy.

Edge cases: each test uses a distinct owner surname and plate, so they do not collide in the shared database collection. Selecting with Single also fails loudly if leftover data gives the owner more than one row.